The stored-procedure activity breaks in two ways. When it sits in a workflow whose type is not exactly "MIBERA.MyWorkflow", the lookup for the document workflow walks off the top of the tree and throws a NullReferenceException instead of settling on the root workflow. Also, a binding for the procedure's return value is ignored, so the result never reaches the workflow. Both should work so the activity runs in any workflow and can report what the procedure returned.

GetDocumentParent recurses through activity.Parent until the runtime type name equals "MIBERA.MyWorkflow". If no ancestor has that name, the root's Parent is null and the next call dereferences it, throwing a NullReferenceException. The smallest fix that keeps the name match is to also stop when Parent is null and return that activity, which is the root workflow. I'd rather not replace the string compare with a type check here, since the same helper is copied across the other activities and each gets this same guard. The doc comment that promises the exception has to be rewritten to describe the new behaviour.

In the parameter loop, only parameters that have a binding with the trimmed name and whose Direction is Input are replaced through GetParamWithValue. A derived @RETURN_VALUE has Direction ReturnValue, so it never gets into that block. That leaves the check just after the replacement, which restores ReturnValue on "@RETURN_VALUE", almost unreachable, and a bound return value is dropped. I'll widen the condition to accept Input or ReturnValue. GetParamWithValue builds the replacement as an input, so the existing check then sets the direction back. Output and InputOutput parameters stay excluded, and unbound ones keep their derived state. The code that copies the result into the binding after the call probably exists already, but I still need to check it, and I'll fix the comments that explain why the branch rarely ran.

Tests should cover an activity under a non-MyWorkflow root getting the root back, and under a MyWorkflow getting that ancestor. They should also check that a bound @RETURN_VALUE still has ReturnValue direction after substitution, and that unbound and output parameters are untouched.